The master program's cyclic entry does nothing today, so the RS-UNI serial module on this side never receives or sends. Data written into the master's serial interface is never handed to the module, received bytes never arrive, and the program's status and diagnosis variables for receiving and sending stay at their start values. Each cycle, this program should run the receive and send handling against the master's own serial interface and the first module's input and output images, and report each side's active, busy, error and diagnosis state. The slave side needs the same behaviour on the second module.

Right now `__Process` of this program has an empty body. The program already owns `udtSerialIF_Master`, the two block instances `MB_AXL_RS_UNI_REC_1` and `MB_AXL_RS_UNI_SND_1`, and the result fields such as `xActive_RSUNI_REC` and `wDiagCode_RSUNI_SND`, but nothing wires them together or calls the blocks. So the interface and the diagnosis fields never change. The blocks' own `__Process` bodies are being filled in alongside this, and the slave program gets the same wiring, so this is the master half.

The blocks reach the shared interface through a pointer, `udtSerialIF`, and dereference it throughout their cycle. The interface is a struct field of this managed program object, so its address has to be pinned while the blocks run. I take its address inside a `fixed` block that wraps both calls. Copying the struct into a local and back after each block would be the other way the code suggests. It is more code and easy to get wrong, because both blocks write into the same interface (flags such as `xSendDone` and `xNDR`, and the status counters). The pointer stays in the block fields after the scope ends. It is only valid while pinned, so it must be set again every cycle before each call, and that is why I assign it inside the scope each time.

Each cycle I set `xActivate` to true, pass `ResGlobalVars.RS_UNI_1_IN` and `RS_UNI_1_OUT` as the images, run receive before send, and copy `xActive`, `xBusy`, `xError`, `wDiagcode` and `wAddDiagCode` into the program's fields. Receive goes first so data the module delivered this cycle is handled before the next send block is handed on. A test should pin four things. Both blocks see the same `udtSerialIF_Master` instance, so writes made through the pointer show up in the program's field. The master uses the `RS_UNI_1` images and never the slave's `RS_UNI_2`. The ten result fields mirror the block outputs after one cycle. A send request goes through to `xSendDone`.